The test class for PhoneNrDataSet builds the same two sample phone-number rows in more than one place. The copies have drifted: the XmlSerializer round-trip test gives Ben's row the same timestamp as Anna's, while the dataset helper puts it one day later. All tests should use one identical, shared pair of sample rows, so that fixtures cannot drift apart again.

Right now the TwoNumbers helper creates a PhoneNrDataSet and adds Anna's and Ben's rows to ds.PhoneNumber, with Ben's timestamp set to Sent.AddDays(1). RoundTripsTheTableThroughXmlSerializer builds a standalone PhoneNrDataSet.PhoneNumberDataTable and types the same two AddPhoneNumberRow calls again, except that Ben's row uses plain Sent. The difference looks accidental. The table test is meant to exercise the same sample data, and having two hand-kept copies is why they drifted. TwoNumbers cannot simply be reused there, because it returns a whole dataset and the serializer test needs a bare PhoneNumberDataTable that does not belong to any dataset.

So I am pulling the row-adding into a small shared sub that takes a PhoneNumberDataTable and fills it. TwoNumbers calls it with ds.PhoneNumber, and the XmlSerializer test calls it with its freestanding table. Both then get exactly the same rows, including the one-day gap between the timestamps.

That gap means the round-trip test now also covers two distinct DateTime values surviving serialization, not one repeated value. That is slightly stronger, and it should still pass if the serializer keeps dates faithfully. I still need to check whether other tests in the file hand-build the same rows and should use the helper too. The helper depends on the shared Sent value exactly as the existing code does, so nothing else changes.